Before the update job starts, its solutions must still be put in the knowledge base's install order, since BIOS and driver packages can depend on each other's order. The knowledge base handling is being brought together in one place, and that ordering has to keep working.

Today the job-start code takes the result of GetSolutions for _baseReferenceImage and Settings.Default.OfflineRepositoryPath and sorts it with a SortByKbInstallSequence extension call. The knowledge base rules (Urls, Drivers, BIOS, Softpaqs) now live in one KnowledgeBase class, and the SoftPaq install sequence is part of that data. So I move the sorting there as a static method that reads Items?.Softpaqs, and call it at this spot. The old extension probably goes away, so any other callers still need a look.

The new method sorts by the highest InstallSequence among the KB SoftPaq rules that match each solution, with 0 when none match. A rule matches on SoftPaq Id, trimmed and compared without regard to case. OrderByDescending keeps ties stable, so solutions at sequence 0 stay in their GetSolutions order after the sequenced ones. If no knowledge base is loaded, Items is null and the list keeps its order. A solution with no Info matches no rule. Tests should cover three things: sorting with and without a loaded knowledge base, stable order among ties, and use of the maximum when several rules match one SoftPaq.